When an administrator edits an already-saved field from the field management console, the edit dialog should show the field's saved default label in the label box, and accepting the dialog unchanged should keep that label. Today this does not reliably happen, so existing labels can be shown wrongly or lost on a plain edit.

This test file already drives the field management console through DesAdmin and DesDialogs: it selects a UIElement from Controller.Data, runs a command such as mEditFieldCommand, and answers the dialog that opens. I want a test pinning the edit round trip for the default label. It creates a field, sets DefaultLabel to "Saved label", saves it, then edits it from the console. The dialog answer reads the text of mDefaultLabelTextEdit and then accepts with Ok. The test checks that the box showed the saved label and that the field, reloaded through DesField by FieldName, still has it.

My guess is that the edit form fills its controls from the element without carrying the default label across, and on Ok writes the empty box back. If so, the dialog's load and save paths need fixing in another file, and that code still needs a look. Checking the reloaded field, and not just the dialog text, matters because it catches the label being silently blanked on save.